The arcade world map gives the player no way to switch between difficulties, and it never shows an NPC's story. After beating a group's boss, the map should tell the story of the NPC that clearing it unlocks (and any story tied to the NPC just cleared) before the clear and unlock animations play. It should also offer the difficulties, so a tap shows that difficulty's group, with the cleared one marked. The clear and unlock should count as seen, so they are not replayed, and after a restart the map should open at the newly unlocked difficulty.

Today, coming back from a won fight, OnEnter locks inputs, selects the beaten NPC's group and calls npcList.PlayNpcClear straight away. OnNpcClearEnd then starts PlayNpcUnlock and gives input back only when PCDataManager has no unlockOpponent. OnNpcUnlockEnd gives it back otherwise. Nothing here plays a story, and nothing tells PCDataManager that the clear or the unlock has been shown. That probably explains why the map can't settle on a new state. The list also keeps its own selectedDifficulty, and the map has no control that changes it.

My plan is to add a helper that plays the NPC's story when pc.HasStorytelling says it has one, and then runs a continuation. On entry it wraps the lock and PlayNpcClear. In OnNpcClearEnd it wraps the unlock step, using unlockOpponent. The awkward part is input. The story screen needs taps, but the map holds a lock count. So I record lockCount, release it down to zero, and after UIStorytelling finishes I take the same number of locks back before going on. Releasing a single lock would not be enough when the count is above one. The no-story case just runs the continuation, so the old flow is unchanged. On entry I'm moving LockInputs(true) into the continuation, because taking a lock only to release it for the story would be pointless.

OnNpcClearEnd should call OnShowOpponentFirstClear before it reads unlockOpponent. OnNpcUnlockEnd should call OnShowUnlockOpponent. Those calls probably clear the pending state, which stops the sequence replaying and lets the map open at the unlocked difficulty after a restart. I still need to check what they do inside PCDataManager. For the difficulties, I'm adding a serialized missionSelector. It is initialised from npcList.selectedDifficulty after SelectOpponent, in both entry paths, and its onSelectMission hands the difficulty to the list through SendMessage("OnSelectGroupLevel"). The list probably doesn't expose that handler publicly. I'll check that before settling on the message. The field can be left unset in a scene, so the init returns early when it is null.

The journey test should win Npc_2 and then the boss Npc_3, and see a StoryNext button. After tapping it, Npc_3 should show as Cleared and Boss on "Spot 1", with no StoryNext left on the map. Tapping Difficulty2 should show "Spot 2" with Npc_4 active. Tapping Difficulty1 should bring back "Downtown Gym" with its Clear marker. After a restart the map should open on "Spot 2", with no player errors. The existing test that fights Npc_2 can share a small helper that wins one story fight.